Translating a multi-line text runs the lines together: "A\r\nB" comes back as Loc("A") followed directly by Loc("B"), with no break between them. Localized labels and messages should keep their line breaks, so each translated line must stay on its own line.

The method normalizes "\r\n" to "\n", splits on '\n', passes each line through BelreLio.Instance.Loc and appends the result to retVal with nothing in between. If retVal ends up empty, it returns the input instead. The line structure is lost in the concatenation, not in the split. I will join the translated lines with "\r\n" so both input line endings come out the same. I keep the existing loop: I add "\r\n" after each line and cut the last two characters off at the end. Split always returns at least one element, so retVal has at least two characters and the cut cannot go out of range. I also update the comment above the loop to describe the new joining.

Edge cases: an empty input becomes Loc("") alone after the cut, so the empty-result fallback still applies. A trailing newline gives a final empty line, and that line is kept as a trailing "\r\n" when Loc("") is empty. Tests should pin "A\nB" and "A\r\nB" to the same "\r\n"-joined result, a single line passing through unchanged, and the empty-input fallback.